In the work order data access class, the two batched lookups that fetch work orders and work order infos by a collection of ids name their shared "ids" query parameter variable `idParam`. The singular name misrepresents what the variable holds, which is the whole list of ids for each batch. That makes these methods slightly harder to read next to the query they feed. Please bring the local variable's name in line with the "ids" parameter it represents. Keep the behaviour of both lookups exactly as it is now.

Both `GetInfos(DBSession, IdCollection)` and `Find(DBSession, IdCollection)` build one `NamedParameter` called "ids" and add it to the `parameters` list. They then take the unique ids with `GetUniqueValues` and walk them in batches. For each batch they reassign the parameter's `Value` to the `List<int>` from `GetRange` and run the named query, "WorkOrder.GetInfosForIds" or "WorkOrder.FindByIds". The local holding that parameter is `idParam`, which reads as if it carries one id. It actually carries the whole batch and is bound to the plural "ids" name in the query. That mismatch is the only problem here.

I'll rename the local to `idsParam` in both methods, at its declaration, where it's added to `parameters`, and where the batch is assigned to `Value` inside the loop. I'm not changing the string "ids" itself. It has to match the name in the mapped queries, and changing it would mean editing those definitions too. The goal is for the code to read like the query, not the other way round. The variable is local to each method, so nothing outside them refers to it. The only risk is missing one of the three uses in either method, and the compiler would catch that.

Behaviour doesn't change. The same parameter object is still reused across batches, and the batch size logic and result collection stay as they are. No new test is needed, but the existing tests of both lookups should still pass. A useful check is a lookup whose ids span more than one batch, which confirms every batch still binds its values to "ids".